Loading the SmartGuardian fan configuration from its XML file leaves the file handle open whenever the file's contents fail to deserialize. The file then stays locked until the garbage collector finalizes the stream. The file should always be released after a load attempt, whether the load succeeds or fails.

Right now the load opens a FileStream on FilePath, passes it to XmlSerializer.Deserialize, and only calls reader.Close() after that returns. If Deserialize throws on malformed XML or a schema mismatch, control jumps to the surrounding catch, and Close is never reached. The handle stays open until finalization. During that time, rewriting or retrying the config file can fail.

I'll wrap the stream in a using block so Dispose runs on every exit path. I could add a finally that calls Close, but that needs the variable declared outside the try and a null check in case the FileStream constructor itself throws. Using handles both cases cleanly. The outer try/catch stays as it is, so callers see the same outcome on failure. A test should feed a corrupt XML file to the load, then confirm the file can be opened for exclusive write or deleted right afterward.